Top-level location tree nodes such as the root storage location and the disposed location should not offer commands that make no sense for them. The root should offer only creating a new child and printing a label. The disposed location should offer nothing. An ordinary location keeps every command. After renaming a location, the tree node and the full-path header above the storage grid should show the new name straight away. We need a test that pins down this behaviour.

In the main form, the location ribbon buttons (New, Duplicate, Move, Edit, Delete, PrintLabel) are probably enabled without regard to which location is selected. That would let a user move, edit or delete the root or the disposed location. It would also let a user add children under the disposed location. A rename may also leave the selected node text or lblStorageFullPath stale, so I need to check how LoadLocation and EditLocation refresh the display. I plan to set the enabled state per node kind in the selection handling, so it is not scattered across each click handler. Root gets New and PrintLabel. Disposed gets none. Anything else gets all six. The edit path then refreshes the node text and the path label, which is upper-cased and built from the root's FullPath joined by " / ".

The test drives frmMain through reflection. It injects a BoxGridView, fills the tree, selects nodes found by ID, and calls LoadLocation the way the selection event would. It then collects the enabled buttons as a comma-separated string, so the exact set and order are pinned down. For the rename, the location dialog is scripted to set txtName to "Main Hall" and press OK. The test then asserts that both the node text and the header reflect the new name, which shows the refresh happens without reselecting the node.